When a video with a watermark is transcoded and its source is not 4:2:0, such as a yuv444p H.264 stream, the filtered frames do not match what the encoder was set up for. The watermark overlay produces yuv420p, but the encoder expects the source frame's own pixel format. So transcoding a 4:4:4 source with a watermark text fails, or gives unusable output. Such a source should transcode cleanly, keep its own pixel format, and yield every frame. There should also be a test covering this case.

In the software filter backend, the main input and the watermark are linked into an overlay filter, and that overlay is handed back as the graph's output. The overlay produces yuv420p. The encoder, though, is set up from the main frame's format, which probably comes from MainFormat and the source FrameParameter. A yuv420p source hides the mismatch because both sides agree. With yuv444p they disagree, and frames reach the encoder in the wrong layout.

I could force the encoder to yuv420p and drop the source's chroma resolution. That would quietly break the idea of encoding in the source's own format, and the encoder setup would have to change as well. It is simpler to end the graph with a "format" filter whose pix_fmts is the main input's format, link the overlay into it, and return that filter as the output. For 4:2:0 sources the conversion does nothing. For other formats the scaling happens inside the graph. Whatever consumes the returned context should work as before, since it still gets a single output pad. Any hardware backend may have the same problem and still needs checking.

For the test, the TranscodeAsync helper needs an optional pixel format. It defaults to yuv420p so the existing tests keep their behaviour, and it overrides the source's Frame with a 320x240 FrameParameter. The new test builds a 0.4 s, 25 fps yuv444p libx264 stream with AUDs and no B-frames. It transcodes that stream with a watermark and checks that it decodes to 10 frames at 320x240. This pins down both that the output is decodable and that no frames are lost.